Three behaviours in the app need fixing or adding, and the end-to-end tests should cover them. On a tablet, choosing Translate on an accepted task should open the CTE editor in the browser when the task is CTE-enabled. For any other task it should show an "Error" dialog saying "This task is not CTE-enabled, so it cannot be opened on a mobile device". In feedback, the "Please enter description" error should clear once a description is typed. After a restart, Account should show the earnings saved from the last session instead of nothing.

The account test currently does everything in one signed-in run: it opens Account, taps the info button, signs out and signs in as ben.keller. It checks the unpaid total on the first Account screen and the login view afterwards. That covers the earnings only within a single session. The behaviour I want is that a fresh start reads the earnings saved earlier. In that flow, the first Account visit of the new process probably hides the earnings panel when the access check answers, so only a second visit shows the saved "USD" / "1240.5" pair. I am splitting the test. The signed-in part now stops after the info tap. A second Run starts fresh, opens Account, goes back and opens it again, and expects the unpaid amount on the fourth screen. It then signs out and expects the login view on the fifth. I keep the USD/amount text in one local constant so both checks look for exactly the same markup.

For feedback, the test already expects the "Please enter description" error on screen 4, after the first submit without text. Nothing checks that the error goes away once a description is typed. The app probably keeps the error on the field, so I am asserting that screen 5 carries no "error=" at all. That catches a stale error left on the field as well as one moved to another field.

The tablet case is new. Phone runs presumably never reach the CTE path, so the test sets _options to "--tablet" before signing in. It navigates to an accepted task, uses the assignMetod menu entry, and expects a browser line for the local server's /cte/editor/40131 path. The port is dynamic, so I match it with a regex that allows any digits but anchors the host, the path and the trailing newline. It then opens a different accepted item, one that is not CTE-enabled, and expects the error dialog with the exact message. How the app decides a task is CTE-enabled, and which task id the first item carries, is worth confirming in the app and the fixture data rather than assuming.

Other files have to change alongside this. The app needs to persist earnings and restore them on start. The feedback form has to clear its validation error when text arrives. The tablet menu action needs to open the editor or refuse, and the test harness must accept the tablet option and serve the editor path. What the tests should pin down: earnings survive a restart, the feedback error clears, and on a tablet the browser opens for a CTE task while every other task gets the refusal dialog.